The meeting-time generation compares PatternType against bare 0 and 1, with trailing comments explaining what each means. Readers must trust those comments to know which branch is weekly and which monthly. The checks should name the pattern kinds directly, with generated meeting times unchanged.

Right now the method picks its branch with PatternType == 0 for the weekly walk and PatternType == 1 for the monthly walk. The meaning of those numbers lives only in end-of-line comments. If the numbering ever shifts, or someone reads the check without the comment, it is easy to misread which branch runs. The weekly branch uses itemDaysOfWeek and per-weekday skip counters. The monthly branch walks month by month from the first of startDate's month. That logic is fine and stays as it is. Only the branch selection needs to be clearer.

I'll compare against PatternTypeEnum.Weekly and PatternTypeEnum.Monthly, cast to int, because PatternType is an int here. That keeps the property's type and any serialization or binding as they are. Changing the property to the enum type would be broader and could touch callers.

Before relying on the cast, I still need to check that the enum's Weekly and Monthly values really are 0 and 1. Otherwise behavior changes silently. A test should pin that weekly and monthly inputs produce the same meeting times as before.